The synchronous query on LogoutBillQueryService is named QueryOutBillBySync, and its docs describe it as querying "已出库仓单" (out-of-warehouse bills). It actually returns logged-out or voided bills. That misleads callers and does not match its async partner, QueryLogoutBillByAsync. The naming and documentation should reflect what the method really does.

LogoutBillQueryService exposes QueryOutBillBySync alongside QueryLogoutBillByAsync, and the async state handler calls the sync one internally. Every summary, param and returns comment says "已出库仓单", but the service works with LogoutBillListConditionVO and LogoutBillCollectionVO and updates LogoutBillTotalCount. The "out bill" wording is simply wrong. I'll rename the sync method to QueryLogoutBillBySync so the pair is symmetric, and change the comments to "已注销仓单". The behaviour stays exactly as it is, including the null-condition throw before the try.

This is a public rename, so every caller has to move with it. That means the internal call in the async state handler, the example program that prints the logout bill count, and the test that asserts an empty result against an unsupported endpoint. I'll also tidy the gage-delivery service, where the parameter is misnamed unRegisterBillConditionVO. Its ArgumentException message still names unRegisterBillConditionVO, and the rename leaves that wording unchanged. Other callers across the solution still need a search. The existing test, checking that the result is empty and the total count is unchanged, is enough to pin the rename.